In BoosterView, the booster card's value display stores the computed money amount in a local whose generic name hides what it holds. That makes the display logic harder to read. It should get a clear, descriptive name, with the display behaviour left exactly as it is.

In the booster value case, the code multiplies int.Parse of m_Data.Vaule by the active city's GetMoneyPerSec() and stores the result in a double called num. It then passes that value to StringUtil.MoneyFormat, or passes the raw value parsed with double.Parse and CultureInfo.InvariantCulture if the product is zero. The comment above already explains that the value is a money amount derived from income per second. The name num doesn't say that, so someone reading the ternary has to trace back to see what is being compared with zero.

I'll rename the local to money in its declaration, in the zero check and in the non-zero branch. Nothing else changes. The expression, the zero fallback, the parse calls and the MoneyFormat arguments stay identical. The variable is local to this case, so no other code refers to it. No new test is needed beyond confirming that the formatted text for a given value and income is unchanged.